When I pick "My location" and the phone is located in New York, the main screen and the webcam tab show New York. The notifications and the weather alerts the server sends to this phone should follow the located place too, not an older or stale city.

Today, when a city is chosen, the code stores CURRENT_CITY only if it is the first city or does not track location. It calls RegisterFirebaseID with the city right away either way. A tracking city therefore reaches the server before LoadWeather has located it, so it probably still lacks the real latitude. Once the place is found, LoadWeather writes CURRENT_CITY for the tabs but never registers again. The server keeps the unlocated place, while the notifications read the stored city. I will move the registration under the same condition as the store, and register again in LoadWeather right after storing the located city. That way both follow one rule. The alternative of registering unconditionally early cannot work, because the coordinates are not known yet.

One edge case is the first city, which is stored and registered at once even when it tracks location. It then registers again when located, which is harmless. The test extends the "My location" flow past the main_city check. It asserts that GetCurrentNotificationInfo().city.name is "New York" and that the server's registration for GetFirebaseId() contains latitude "40.75".